Many source files across the editor project carry using directives for namespaces they no longer reference, such as Zenvitor.LightEditorPro.Utils, the GoogleAnalytics module and System.Reactive. This clutters the files, hides real dependencies and can cause name clashes. Clear them out without changing behaviour.

This view file in Zenvitor.LightEditorPro.Views imports Zenvitor.LightEditorPro.Modules.Analytics.GoogleAnalytics, Zenvitor.LightEditorPro.Utils, RecCloud.WebServer.Constant and System.Reactive, and probably uses nothing from any of them. I plan to drop these four and keep the rest, since Controls, Localization, Models, ViewModels, Zenvitor.Utils.WinAPI and RecCloud.WebServer.Model all appear to be in use. Dead imports matter here. Elsewhere a bare Utils.OpenFile call has to become CommUtilities.Native.Utils.OpenFile, so the Utils name is ambiguous in this codebase, and stale imports make that harder to see.

The risk is that I remove a namespace that something still quietly relies on, such as an extension method or a type used only in the XAML code-behind. The project build is the real check, so I need a clean compile with no new warnings. Other files in the project are cleaned the same way.